Across the ECU profile classes, the private method that builds each profile's parameter entry table is named just `B`. That name tells a reader nothing, and these tables are order-sensitive and edited by hand. The method should have a descriptive name, consistently everywhere, with behaviour unchanged.

In this profile, Apply-style code loops over `B()` and calls BuildValue for each PidEntry. A null result is logged by key and skipped. `B()` itself returns a new list of entries that share neutral defaults such as Scale 1 and Bias 0. The comments already explain the ordering rule, that base entries come before entries naming them through Transform or Target. Yet the name `B` hides what the method does. I'm renaming it to `CreateEntries`, which says it makes the entries fresh on each call rather than returning a cached table. A getter-style name like `GetEntries` might suggest caching, so I'm avoiding it.

The method is private, so the only caller is the foreach in the same class. Both the declaration and that call site change. The many sibling profile classes have the same private `B()` pattern and get the same rename for consistency. Some of them still have comments that say "B returns…" or "B builds…", and those need updating too. Behaviour, entry order and contents stay identical. There's no new logic to test; a build plus existing profile-apply tests checking registration order are enough.